Clicking a shift-layer button (TopSB1–TopSB8, SideSB1–SideSB6) does not get the left-button guard that the matching base-layer button (TopB1–TopB8, SideB1–SideB6) gets. A click that is blocked on the base button can open the dialog and enable Write on its shift twin. Both layers should be guarded the same way.

This handler accepts both the base names (TopB*, SideB*) and the shift names (TopSB*, SideSB*). Before opening a dialog it calls CheckLeftButton with the button's content and its raw Name. When that call returns true, the handler returns early, so no dialog opens and Write stays disabled. The SB names probably never match what CheckLeftButton expects, since it appears to identify a position by its base name. So shift-layer clicks skip the guard. I still need to look at that method's body to confirm.

I could teach CheckLeftButton every SB name. It is simpler to turn the name into its base position at the call site: Replace("SB", "B") maps TopSB3 to TopB3 and SideSB6 to SideB6. No base name contains "SB", so base names pass through unchanged. The content argument is not touched. A test should check two things: an SB button and its B twin with the same content give the same CheckLeftButton result, and base-layer behaviour does not change.